Several popup handlers reset the new-game state by assigning a bare 0 to Example.newGameStatus. Nothing shows what that number means, and it could drift from the named states. The reset should use the named "off" state so the intent is clear and stays consistent across files.

In Popup2, two places tear down the board and return to the front end. They fade out through FrontEnd.comp.fadeDir and fadeVal, then set Example.newGameStatus = 0 before calling PlayerProgress.AdvancePromoOrSocial. The partial Popup class does the same. The field is an int, but there is an enum of states, Example.newgamestatus. A literal 0 only works if OFF happens to be 0. If someone reorders that enum, these resets would quietly set the wrong state.

Changing the field's type to the enum would be cleaner. It would also touch every reader and writer of newGameStatus, and I haven't checked them all. So I'll keep the int field and cast the enum member: (int)Example.newgamestatus.OFF. This only behaves the same if OFF really equals 0, which I still need to check in the enum. I should also search for other places that assign or compare a bare number to newGameStatus. A test should confirm that closing these popups leaves newGameStatus equal to the OFF value.